Four opaque native type stubs in the std namespace carry meaningless two-letter names (fm, fn, hb, hd). They stand for the Vector3D and FixedPoint3D vectors and their allocators, so signatures using them are hard to read. They should get descriptive names.

Right now the std namespace declares empty NativeCppClass structs named fm, fn, hb and hd. From how they are used, fm is the vector of math.Vector3D. ClearVectorStorage, the begin and end iterator helpers, GetVectorCount, ReserveVector and DestroyVector all take it and read first, last and end pointers at offsets 4, 8 and 12. fn is the FixedPoint3D vector used by ResetFixedVector and InitializeVectorState. hb is the allocator passed to AllocateVector3Ds, and hd is the one passed to AllocateFixedPoints. ReserveVector even casts the vector pointer straight to hb. I will rename them Vector3DVector, FixedPointVector, Vector3DAllocator and FixedPointAllocator. The other two-letter stubs stay as they are, because I have not worked out their roles.

The structs are empty markers used only through pointers, so renaming them does not change layout or marshalling. Every reference has to move with the rename: the extern allocator declarations, the vector helpers and the cast in ReserveVector. ReturnHdRef also carries the old name in its own name, so it becomes ReturnFixedPointAllocatorRef, and its callers need a look. A clean build is the real test that nothing still points at the old names.